The panel tests are tied to hard-coded details: they expect the rate link to name one exact store package id, and the support e-mail to carry one exact subject line. Both tests should check the link's shape and keep working when the app id or subject text is changed.

In PanelTests, the rate flow checks that `Printed` contains the full market URL with the package id `com.bribelix.soar`. The support check in the other test expects the mailto line to start with a subject of `'Soar' Support Request` and then `&body=`. Both of these are product settings, not panel behaviour. If the package id or the subject wording changes, the tests fail even though the panels still work. I'd rather not pull the expected values from wherever the game configures them, because then the test just repeats the production lookup.

So I'm cutting each assertion down to the part the panel controls. For the rate flow, I check that an `OpenURL: market://details?id=` line appears exactly when the user rates. For support, I keep the `mailto:support@studio.example?subject=` prefix. The separate check that "1.5.0" appears in the mail stays, so the version still has to be in the message. One cost: the tests no longer fail if the id or subject comes out empty.